The search dialogs (the generic master search and the item search) each build their own result list and load query rows into it with near-identical code. Any tweak to how these lists look or behave has to be repeated in every dialog, and they already drift: column widths differ, and one reads the name with a typed getter instead of a plain string conversion. I want one shared behaviour for all search lists.

Right now each dialog builds its own ListView in New: fill dock, details view, full-row select, single select, selection kept visible, then columns with hand-picked widths (100/280 in the master search, 130 for all five in the item search). In OnLoad each one clears the list, runs the command from fncDbCommand, reads rows into items, selects and focuses the first row, and makes the list the form's ActiveControl. The master search calls rdr.GetString(1), which probably fails on a null name, while the item search uses ToString on every field. I'll move both pieces into the common module as a builder that takes column names and a loader that takes the list plus the command.

The loader sizes each item from FieldCount, so any query works. It disposes the command itself, since callers now pass fncDbCommand's result inline with no Using block. It reaches the form through FindForm, so it must only run once the list is on a form, which holds in OnLoad. Widths become uniform: 100 for the first column, 150 for the rest. That changes both dialogs' layout, which I accept. A test should cover an empty result (nothing selected, list still active), null columns, and first-row selection.